The play-through test for a random game round stops once the round's score reaches the server. It never checks what the player sees afterwards. The game-over screen has to close and lead to the stats screen, possibly by way of a level-up screen. The stats screen has to list the word the player found, know every word on the board, and mirror the board's letters on its mini board. Replay has to end showing the player's and the opponent's scores. The test should cover this whole path so that breaks in it are caught.

Today the test plays one random valid move and checks that GameResultData holds one right word and the board's score for that sequence. It waits for GameOverController, then waits until the server's round marks this player done with the same score. Nothing after that is checked, so the stats and replay screens could break and the test would still pass. That is also why the test scene needs more built into it: the game-over view gets its stat meters, the stats view gets its found-words and all-words texts, and the replay gets its player portraits. Without these the controllers would probably fail when they open in the test.

I am extending the same test, not writing a new one, because the round has to be played and sent to the server before the later screens mean anything. I keep the score in a local so I can compare it later with the replay's text. After closing GameOverController, either StatsController or LevelUpController may show up, depending on whether this round levels the player up. So I wait for either one. If the level-up screen appears, I press continue on it and then wait for stats. Before each press I run the game for a short time so the screen's opening animations can settle.

On the stats screen I assert that StatsTableViewController's allFoundMoves includes move.Word. I check that GameResultData's allWords count equals the board's word list. I check that BoardMiniController.tileArray labels match the board's letters, tile by tile. Then I press replay, wait for ReplayController, and let it run long enough to finish. Its playerScoreText should show the kept score, and its opponentScoreText should show round.OpponentScore.